Dragging icons from the palette into the program editor does not act the way inserting from the palette should. A Variable dropped with Ctrl held should stay a declaration and open the field editor so the pupil can name it; without Ctrl it should become a use of the variable. A Round bracket, like a Brace, should arrive as an opening and closing pair rather than one combined icon. A model command dropped alone should still ask for its model. Pupils build programs mostly by dragging, so these drops need to produce code that compiles.

Today the drop handler turns the dragged data into a GlyphExchange and places its new glyphs straight away. It never asks those glyphs through ValidateDragDropType how they are arriving. Once the drop is done it only calls AfterDragDrop on each glyph. That leaves two gaps. A variable header cannot tell a Ctrl drop (keep as declaration) from a plain drop (become a call). And nothing runs the "finish your own insert" step that a glyph gets when it is inserted from a table. That step is where a new declaration gets its name and where a brace splits into a pair.

I want each new glyph in the exchange to get ValidateDragDropType before placement, using args built from the editor and the drag event, with OutputGlyph set to that glyph. After the existing AfterDragDrop loop, I want every glyph with an editor to get AfterInsertedFromTable. Its focus argument should be true only when a single glyph was dropped, so only a lone glyph opens its editor. I prefer reusing the glyphs' own hooks over teaching the drop code about variables or brackets. That keeps the per-type knowledge in the glyphs. BraceGlyph already splits itself in that hook, judging by how it is described.

Round brackets have no such override, so the bracket glyph needs one. It calls the base first. Then, if the direction is StartEnd and the glyph sits in a GlyphCollection, it becomes Start and a new RoundBracketCommand with End is inserted right after it. The collection check covers a glyph that is not placed yet.

The model glyph currently opens its chooser from AfterDragDrop when the Length of args.Glyphs is 1. If the drop path now also calls AfterInsertedFromTable, the base version would probably open a second editor on top of the chooser. So I move that logic into AfterInsertedFromTable, test the Length of the glyphs argument instead, and call the base only in the else branch. The chooser then stands in place of the usual editor. One thing still needs a look: whether some other path, such as double-click insert from the palette, already calls AfterInsertedFromTable. Another is whether drops that only move glyphs inside the editor come through this same handler. Either could fire the hook twice or split brackets that are already paired.

The tests drive the IDE the way a pupil would. A helper takes the first command of a given type from the palette's GlyphTableControl pages and clones it, so the test uses the palette's own icon. Holding Ctrl has to reach Control.ModifierKeys. Under Mono that means setting the ControlKey entry in the X11 keyboard's key_state_table through reflection, and clearing it again in a finally block.

The variable test should pin down the following. A Ctrl drop leaves a header and opens exactly one visible FieldEditor. Typing "steps" into the name box and pumping events for half a second lets the editor take in the text, since it probably checks the shown type while the pupil types. Ending the edit, adding Equals 3, and using a call of the variable in a CountedCycle of Go should build to "int steps = 3;" and the for loop over steps. The bracket test drops a Brace and then a Round bracket. It should check that the four parenthesis commands come out as Start, End, Start, End. Then, with "2 > 1" inside the brackets and Go inside the braces, wrapped in an If, the build should contain "if (2 > 1)" and the baltie's Go call.